Signing in with a phone number stores an access token, but the signed-in user's profile never gets loaded, so anything listening for the current user gets nothing. Once a session starts, the profile should be fetched and published, so that things like the user's language are available.

Today the UserManager tracks authorisation through a BehaviorSubject<bool> whose initial value depends on whether Settings.AccessToken is non-empty. It exposes a user stream, but nothing fetches the profile, so subscribers to UserObservable probably never receive a value after sign-in. I want to react to the authorisation state itself. When it turns true, call accountApi.Profile() through apiService.RequestAsync<User> and push a successful result into the user subject. Using DistinctUntilChanged with a filter on true means the load runs on a fresh login and also at startup when a token is already saved, and repeated true values don't trigger a refetch. Exceptions are only logged and unsuccessful responses are ignored, because a missing profile shouldn't break sign-in.

The sign-in test needs to pin this down. It should subscribe to UserObservable before SignIn and then assert that the user arrived with Language "ru". I still need to check that the test server returns that profile data for the teacher account, and that the async load has finished by the time the assert runs.